The visibility check for a plan child's foil tests the view's map against a type whose name, b.d, says nothing about what it is. The rule "a foil shows where the view manager holds its own map" should be stated in readable, maintainable terms, with visibility unchanged.

Today the check runs in order. If the plan child has a ViewMapChild, the answer is whether that child's ViewMan equals viewMan. Otherwise a null View means not visible. Next, if View.ViewMap is a b.d, the answer is whether viewMan contains view.ViewMap. Only after that comes the plan-map branch, which looks for a matching plan child in the plan foil. The b.d test decides a whole class of foils, yet its name hides what that map is. I want a clearly named internal map type in this namespace, documented as the one that shows a child's foil as its view's own map, so the condition reads as the rule it enforces. A comment next to b.d would only paper over the name.

The new class is currently empty, with no base type. If it does not belong to the view map hierarchy, the type test could never match, so I still need to check how it relates to ViewMap. Every place that builds or refers to b.d probably has to move to the new type as well. Tests should pin down four things: such a map is visible exactly when viewMan contains it, a null View stays invisible, and the ViewMapChild path and the ViewMapPlan path behave as before.